The download code chooses between plain HTTP and the file web service by reading settings named for unrelated features (EnablePdfStamp, PdfViewerPath, PdfTemplatePath). Misnamed settings make the transfer route and endpoint hard to read and easy to misconfigure. The settings read here should say what they control.

In this download routine, `settings.EnablePdfStamp` picks the route. The true branch uses HttpFileUpload with parsed cookies. The false branch builds a FileWebService and sets its Url from `PdfViewerPath` when that is non-empty. The true branch also reads `PdfTemplatePath` into `pdfServiceUrl`, and that local is probably never used in what follows. The property names point at PDF stamping and a viewer, but they act as the transfer switch and the service endpoint. That makes the branching hard to follow. The same mismatch shows up in the other download handlers and the signature-check code.

I am switching the reads to the setting names `UseHttpTransfer` and `FileServiceUrl` and dropping the stray local, not putting comments on the old names. The empty-string fallback to the service's default Url stays exactly as it is. The AppSettings class and every other caller need the matching renames. Any existing stored configuration probably needs a look so values still bind. A test should pin down that each flag value selects the expected route and that an empty `FileServiceUrl` leaves the default Url.